On the upload-photos screen, tapping a photo acts on the wrong photo. Photos are laid out in reverse, with the first photo in the last slot, but a tap or delete on a slot works on the photo whose number matches the slot's position instead of the photo shown there. Deleting therefore clears a different photo than the one the user chose. There is a second problem: after a photo is deleted and a new one is picked into the same place, the new photo stays invisible. Taps should act on the photo that is shown, and a re-picked photo should appear.

LayoutPhotos walks photoUrls for as many entries as there are photos and places them in reverse, so path 0 ends up in the last slot. For each slot it sets the tag of the tap area to the slot number, and for a filled slot the delete button's tag too. The handlers read that tag as a path index. OnDeletePhoto does photoUrls[index] = string.Empty, and the picker-opening code treats index 0 specially as the first path. With reversed placement, slot number and path index only agree in the middle, if at all. Tapping the last slot, which shows path 0, hands the handlers the slot's own number and deletes or replaces some other path.

I could change every handler to turn a slot number back into a path index. But the layout loop already knows which path it is placing, because position counts paths as it goes, and each handler already uses the tag as a path index. Tagging with the path index in the one loop keeps the handlers as they are, and the special case for index 0 then means path 0 no matter which slot it lands in. Since position is incremented before the branches, the current path's index is position - 1. I apply that in all three places that set tags: filled slots, the first empty slot, and placeholders.

The invisible re-pick comes from the first-empty branch. It calls SetActive(false) on photos[slot], and the filled branch only calls Load and never turns the object back on. After a delete, that slot becomes the first empty one and gets hidden. The next pick loads a texture into an inactive object. The filled branch has to activate the photo before loading it. The comments in OnDeletePhoto and the picker opener should speak of paths, not slots, and the layout comment should say that tags carry the path index.

The tests have to tap the slot where a path actually shows. For path 0 that is photoAreaList[5], and for path 1 it is photoAreaList[4], so the existing clicks on indices 0 and 1 move there. The picker test should check that photos[5] is active after a pick. It should then delete that photo, pick again, and check that photos[5] is active once more, which pins down the reactivation. Running with no exceptions still matters, because GetRange needs one entry per slot.